ReadString ignores its maximum and keeps reading until a 0 byte. Running out of data is also not reported as a timeout: ReadBytes throws a plain Exception and ReadByte returns 255. Callers expect reads to stop at the limit and end of data to surface as TimeoutException, which they map to a protocol timeout.

In ReadString the stop condition compares maximum with result.Length. The result string is only filled once the loop ends, so that check probably never fires, and the limit has no effect. I will compare against the count of collected bytes instead. With that check, once maximum bytes are kept, the next byte read is consumed where the terminator would be. I am documenting that rather than adding a put-back step. For end of data, the device stream returns -1 once its read timeout passes. ReadBytes turns that into a bare Exception, and ReadByte casts it to 255. Both should throw TimeoutException so callers map it to ProtocolTimeoutException. ReadBytes also has an inverted trace condition, so it never traces a result, since the result length always equals count. I will flip it so full reads are traced.

The test uses a MemoryStream holding "abcdef\0gh". ReadString(3) should give "abc" and swallow the 'd'. The following ReadString() should give "ef", stopping at the 0. ReadBytes(3) on the two bytes left should throw TimeoutException.